Sending a lot whose RPS has an IBSCBS group without its valores block, or no IBSCBS group at all, fails during conversion instead of going out. Such RPS should convert with their codes left at their defaults. The signed lot should then be accepted and return a protocol.

The converter reads origInf.IBSCBS straight into a local and later reads origInf.IBSCBS.valores.gReeRepRes without any check. When the group is absent, or present without valores, that access throws a null reference, so the whole lot fails. The fix treats a missing group as an empty tcIBSCBS, so every code stays at its default. It reads gReeRepRes only when valores exists. The existing rule that the reimbursement group goes out only when it has documents stays as it is. I prefer this to skipping the IBSCBS block for such RPS, because the destination group is still created and filled with defaults.

The converter test should pin down that an RPS without the group comes out with a null dest and a null valores.trib. It should also show that an RPS missing only valores keeps its dest but has no trib. In the send test, I clear valores on the third RPS, sign the lot with Certificado(), and check that the reply holds a single Protocolo of "2", not an error code.